A few local variables and a parameter in UiManager have vague names: `find`, `findObj`, and a boolean `fDirection` whose meaning only shows up in a comment. Rename them to say what they hold, so readers don't have to decode them. The same cleanup applies to similar cryptic names in the shared utility code.

In UiManager, the VisionUi duplicate check puts the result of `etcUIRoot.transform.Find("VisionUi")` into a variable called `find`. `SaveUiHide` holds the found SaveUiManager in `findObj`. `OnKillerEffectFullScreen` takes `bool fDirection`, and only a comment ("true = Right, false = Left") says what true means. I'll rename them to `visionUi`, `saveUiManager` and `isRight`. That way the name carries the meaning. The comment is now redundant, but I'll leave it in place. An enum for direction would be more expressive, but it would change the public signature type for every caller. A rename keeps the same `bool` type. Call sites that pass it by position still compile, though any named-argument callers using `fDirection:` would need a look.

All of these are local or parameter renames, so behaviour is unchanged. The null checks, the early returns and the `Hide()` call stay exactly as they are. Alongside this, Utility's `GetParentMapText` gets the same treatment (`mts`/`tts` become `mapManagers`/`tileManagers`). Since the logic doesn't change, existing behaviour checks are enough. No new test is needed beyond confirming the project builds.